When a zone running a repeated effect spawner with release-at-end is left, entered and left again, the second exit can disable an effect object that the pool has already handed to someone else. A zone should release only effects it currently owns. Otherwise unrelated users of pooled effects see them vanish.

SpawnFxAtRepetitionUpdatableAction spawns its effects repeatedly, here at a named GameObject, and with releaseAtEnd it gives them back to the pool when the zone is left. The problem is probably that the action keeps its list of spawned instances after that first release. On the next exit it walks the same list again and releases whatever those references point to now. After PoolManager.Instantiate has reused one of those objects for another caller, the second release deactivates an object the zone no longer owns. The fix likely lives in the action's end or release path. It should forget its instances once they are released, rather than only checking activeSelf, since a reused object is active too. Whether the pool itself tracks ownership still needs a look.

I am adding a test that pins this down. Set up a zone with this action, enter, run the engine for 1 second, and leave. Then take the effect back out of the pool by hand, enter and leave again without running the loop, and assert the reused object is still active. Because the loop does not run between the second enter and leave, the second exit has nothing new of its own to release. That isolates the stale-reference case.